Two parts of process management do not behave as reviewers expect. A workflow process does not get a reliable "percent done" figure. It should be the completed share of the task durations, ignoring the Start and End steps, and it should be saved on the process's information record. Also, when a reviewed document is turned into a consolidated PDF through GetMediaConsolidatedDocument, the reviewers' markup and comment threads from the topic's post are lost. Each annotation should appear in the PDF with its first comment, and each reply should appear as a note, so that the review can be read outside the application.

The current percent-done test is only an exploration. It creates a process, activates it, completes the Draft activity and calls CalculatePercentDone with a hand-built element that holds nothing but WORKFLOWPROCESSID. It then calls CalculatePercentDoneForParent and reads the related PROCESS_INFORMATION straight from EntityStore. It prints all of this to the console and asserts nothing, so it gives no check that the numbers are right or that anything is saved. I want to make it a real specification of the behaviour.

The expected figures come from the default definition. Draft is two days and Approve is two days, and Start and End should not count toward the total. With Draft completed and Approve still open, the result should be 50 percent, a completed duration of 2 and a total of 4. I plan to pass the full process document from ReadProcess to CalculatePercentDone rather than the bare ID stub. That is what real callers hold, and it probably lets the calculation use the activities already loaded instead of depending on a fetch path that the stub only half supplies. I will also assert that ChangeProcessState and ChangeActivityState return null. If either of those quietly fails, the percentage check would be comparing against a process that never moved. After CalculatePercentDoneForParent, the stored value is what users see, so I will read PERCENTDONE under WORKFLOWPROCESS/PROCESS_INFORMATION/WORKFLOWPROCESSINFO and expect "50".

The shared CreateProcess helper needs a workflow-information relation with WORKFLOWSUBCATEGORY set to Generic. A process created without it is probably incomplete in a way that the percent or state code depends on, and real processes carry it. Adding it in the helper keeps every test on a realistic shape, not just this one. I still need to check that the existing tests built on this helper keep passing with the extra relation.

For the consolidated PDF, the review data lives in a post.xml attachment on a topic post. The POST element carries the page width and height, base64 JSON anchors under annotations, and base64 JSON comments linked to an anchor by annoId and ordered by orderIndex. The comment dates use a Java-style string such as "Mon Jan 04 10:00:00 GMT+01:00 2027", which has to parse without throwing. The page size of 595 by 842 matches A4, so the coordinates should map directly onto the page. The implementation has to find the topic's post attachment and decode each anchor. It should draw the anchor as a Circle annotation whose contents are the comment with the lowest orderIndex, and add each later comment as a Text annotation. It should also report that a post was merged through the bln_PostAdded flag.

The test builds everything itself. It makes a one-page A4 PDF with iTextSharp in a unique temp folder and writes the post.xml file. It creates the topic through OMInterface with a CREATEDATA request that sets the binder field name to POSTATTACHMENTS, and takes the new TOPICID from the returned XML. It then calls GetMediaConsolidatedDocument with a FILE navigator that points at the source PDF. The call should return an empty or null error, and the flag should be set.

Finally, the test reopens the output with PdfReader and lists each page-1 annotation as its subtype and contents. It should find "/Circle:Bigger headline" and "/Text:Agreed". That checks both the anchor-to-comment mapping and the reply ordering, without depending on exact coordinates or the colour conversion of 16711680.